The contact list window calls the contact services through method names that don't match the naming the appointment, task and contact-type screens now use. Its filter handler also relies on a single call that both applies the type filter and fills the list cache. We want the window aligned with the other list views: the chosen filter is applied first, then the contact list is reloaded under it, so behaviour stays predictable across screens.

Today the window builds its filter options in the constructor with `ContactService2.PopulateFilterOptions(true)`, before `InitializeComponent`, so the XAML binding sees that collection. It reads rows from the `ContactList` property and fetches details with `GetContactDetailById`. On a filter change it passes the selection, null included, to `PopulateContactListCache` and then sets `IsContactListLoaded`. The contact services are being renamed to plain get and save names, so every call here has to follow. I'll keep the constructor ordering as it is.

The filter handler is the part that changes behaviour. The appointment and task windows apply or save the filter first and then call `Refresh(true)` on their store or cache, and the appointment window says a filter change passes true. I'll split the contact call the same way: apply the type filter, then force a refresh on `ContactService.GetInstance()`. A null selection still goes through unchanged, and `IsContactListLoaded` is still set only after the reload. Other callers of the old names probably need the same update.

A test should pin down three things. Changing the filter reloads the contact list under the new filter before the loaded flag flips. A null selection doesn't throw. Double-clicking a row opens the right detail.